The FileUploaderWeb licensing page no longer builds against the current licensing and tracing libraries. Its trace calls and the way it reads a trial's remaining time refer to members that no longer exist, and several namespace imports point at assemblies the project no longer references. It should compile again and render exactly as before: the same warnings, the same "N days" text, and errors still traced and swallowed.

This page validates the licence inside try blocks. Exceptions are caught, their message is written through PriradorTraceProvider.WriteTrace, and the page keeps rendering so the warning can show. When a trial licence was just validated, the page reads the remaining time with license.GetTimeMonitor().TimeRemaining and formats time.Days plus " days". The build breaks on exactly these calls. The trace provider now exposes WriteLicensingTrace, and the licence object gives its remaining time through GetFirstTimeLimit().RemainingTime. The imports of Prirador.LicensingInfrastructure, Microsoft.SharePoint.Client and Prirador.Licensing.Common also look dead here, so I'll drop them rather than add references just to keep them resolving. I'm mapping each call one to one instead of restructuring the flow, because the comments pin down the current behaviour. Validation failures stay swallowed, the trial text appears only when this call validated a trial, and TimeSpan.Days still truncates, so 2 days 23 hours still reads "2 days".

Both catch sites need the rename, not just one. Other files in the solution are being brought into line with the same libraries, so I should check that no other caller still uses the old names. The change is worth testing against behaviour rather than structure. When validation throws, the page should still render, the warning should appear and the message should be traced. For a freshly validated trial, the text should be the whole number of days, with the same truncation as before.